Across the server service implementation classes (user, market and hotel services), many methods read the result of a business-facade call into a local variable and then return it on the next line. Examples are the together-guest, history-order and protocol-price methods. These temporaries carry no meaning and add noise across dozens of thin pass-through methods. I want each such method to return the facade's result directly. Behaviour, signatures, hotel-code assignment and the existing try/catch handling should stay exactly as they are. The goal is code that is shorter, reads consistently and is easier to scan when maintaining the service layer.

Right now the service methods in this file are thin wrappers around BusinessDataAccessFacade.BusinessFacade. Some first stamp the current user's HotelCode onto the entity, some set CreateTime, and some do neither. Then each one calls the matching business object, for example UTogetherBusiness.SearchUTogether, QueryUTogether, DeleteUTogether, UpdateUTogether and SaveUTogether, UHistoryOrderBusiness.SearchUHistoryOrder, or UProtocolPriceBusiness.SearchUProtocolPrice. The result goes into a local such as lTUTogether, reList, result, lTUHistoryOrder or lTUProtocolPrice, and that local is returned on the very next line. Nothing reads the variable in between. It exists only as a pattern repeated from method to method.

There is no functional bug here. The point is readability and consistency. The same two-line shape repeats across the user, market and hotel service implementations. Removing the temporary in every place makes these methods honest one-liners, so a reader can see at once which facade method each service delegates to. I'll apply the same treatment in the sibling files: the reserve, member-type, room-price, pay-method, order, member and protocol-unit services, plus MAccrule/MPromotionrule and HModuleConst/HShift. That keeps the style uniform and stops a half-converted codebase from confusing anyone.

I'm deliberately not doing anything larger. The code might suggest collapsing to expression-bodied members. But several of these methods also assign HotelCode or CreateTime first, or sit inside try/catch blocks, and I want the edit to be mechanical and obviously behaviour-preserving. Inlining the return expression keeps every method's structure intact: the statements that mutate the argument still run before the facade call, in the same order. I'm also keeping the local hotelCode variables in methods like the add method for together records. They are used in an assignment, not just returned, so they're outside the scope of this cleanup.

I need to watch a few edge cases. Inside try blocks, returning the call directly still has any exception from the facade caught by the same catch clause, because the call stays inside the try. The return types also have to line up. The locals were declared with exactly the method's return type, List<T>, IList<Hashtable> or bool, so returning the expression changes no conversion. The one place I should double-check is where a local was declared as IList<System.Collections.Hashtable>; it's the same type, just fully qualified. The LS_SearchUHistoryOrder variant intentionally does not set Hotelcode before searching, unlike its sibling, and I leave that difference exactly as it is rather than normalising it here.

Because the methods are mechanical, I'll do the edits by hand. I'll stick to removing the declare-then-return pair and won't touch signatures, the Chinese XML doc comments or the whitespace around them. Public interfaces are unaffected, so callers and any service contracts need no changes.

For verification, the build is the main check: unused or mistyped returns would surface as compile errors. Existing tests of these services should pass unchanged. If I add anything, it would be a test that a search method still sets HotelCode from the current user before delegating, and that the value it returns is the very instance the business facade produced.